The work order list API breaks on real data. The responded, completed and finalized values reach the status mutator as dates, set when that stage happened and null when it has not, so casting them to bool fails. Part costs with no location carry null location values and throw too. The list should work, with status worked out from which dates are set and locations allowed to be empty.

The status mutator reads its inputs by position from SourceColumns: mcStatus, then responded, completed and mcFinalized. Today it casts the last three straight to bool. Those columns probably hold dates, filled in once the stage happens, so the cast fails on a date and also on a null. The fix is to treat a stage as reached when its value is non-null, not to parse or compare dates. The later rule still applies: a finalized order counts as completed even without a completion mark. mcStatus stays a plain string cast. I'm keeping the index comment, reworded to say the dates tell by being set, because reordering SourceColumns would still silently read the wrong value.

In the part cost location mutator, the comment admits that the int cast and the ToString calls throw when a location is missing. I'll make locationPK an int? and use null-conditional ToString, so a part cost without a location passes nulls through. The code further down that uses these locals still needs checking to see that it accepts nulls. outOfPocket and directIssue stay hard bool casts. Tests should list seeded orders and check each status (Issued, Requested, Completed, Closed), and include a part cost with no location.